The BillDesk request page currently posts the payment message to whatever bank address the incoming link supplies in its BillDeskUrl parameter, and posts nowhere if that address is not http or https. The bank address should not be up to the link. The page should always post to the BillDesk address configured for the site, still carrying any hold operation. Then a payment always reaches the bank the site is set up to use, whatever address the link names.

Right now Page_Load in RequestBILL reads strGatewayUrl from Request.QueryString["BillDeskUrl"]. It accepts the address only if it parses as an absolute http or https URI. When the address passes, the form action is that URL plus "&hidOperation=" and the operation if one was given. When it fails, the action is empty and the log line ending in "strBillDeskUrl " has nothing after it. The tests pin that down: one checks that the link's bank address comes back as the action, and one checks that javascript:, file: and empty addresses give an empty action.

The cause is that the destination comes from the caller. I want the source changed, not more filtering. Adding more scheme or host checks on the query value would still let the link pick the bank. So I read strGatewayUrl from ConfigurationManager.AppSettings["PG_BILL_URL"] and keep the rest as it is: the absolute http/https check and the hidOperation suffix both stay. The BillDeskUrl parameter is then ignored. If the config value is missing or malformed, the existing check still leaves the action empty. Other callers that build links with BillDeskUrl are probably harmless, but they deserve a look.

The tests need to follow. The operation theory should expect site.Setting("PG_BILL_URL"), with "&hidOperation=" and the operation added only when the operation is non-null. The old "posts nowhere" theory turns around. With javascript:, file: or empty BillDeskUrl values, the action should still be the configured URL plus "&hidOperation=HOLD". The log line should end with "strBillDeskUrl " followed by that same address. I should check that the test host actually sets PG_BILL_URL to an http(s) value, or these expectations fall back to the empty-action path.